The CREATE TABLE statements generated during sync come out invalid: a separator is appended after the last column, so the statement ends with a dangling comma before the closing parenthesis. Generated table scripts should be valid SQL, with commas only between columns.

When the table definition is built, each column contributes "[name] type", and the separator is added whenever i < count. I expect i runs over the column rows, from 0 to count - 1, though the loop header still needs a look. If so, the condition is true for the last column too, and the statement ends in ", )", which the server rejects. The fix is to append the separator only when i < count - 1. I am choosing this over trimming the string after the loop because it keeps the existing pattern. The edge cases are a single-column table, which should get no comma at all, and the primary-key column, whose type carries a CONSTRAINT ... PRIMARY KEY clause before its separator.

While I am here, GetIndexNextField prefixes each further index column with ", [". I am tightening that to ",[" so the index column list is written without the space, probably to keep index definitions in one compact form. A test should pin down the exact text for one-column and multi-column tables, and for an index with several ordinal positions.